This test class for the display settings pages (DisplaySet, TimeSet, ZhunXingSet, JuJiSet, FenWeiDengSet) carries its own private reflection helper for reading non-public fields, plus a thin wait wrapper around the existing pump loop. Both repeat helpers the test project probably already has for other page tests, so there are two ways of doing the same thing and they can drift apart. I want this class to use the shared field accessor and call the pump directly, with the five-second wait kept. Test behaviour and assertions should stay exactly as they are.

Today the class defines `Field<T>(object page, string name)`, which reflects over the page's runtime type for an instance, non-public field and casts the value to T. It also defines `WaitUntil(Func<bool> done)`, whose only job is to call `Pump(done, 5000)`. Every test reaches into the page through `Field<...>` to get `openClose1`, `reComboBox1`, `zhunXingSelexted3`, `panelColors`, `fenweipath` and private flags like `_isUpdating` and `_isInitializing`. `WaitVcp` and a few direct waits on those flags go through `WaitUntil`.

The problem is duplication, not wrong behaviour. Calls to `Get<T>` are meant to resolve without any other file changing, so the test project probably already exposes a `Get<T>(object, string)` accessor with the same shape, most likely through a shared base or a static import that also supplies `Pump`, `Run` and `Vcp`. I still need to check that it is reachable from this class and that it handles non-public instance fields. Keeping a private copy here means two reflection helpers that can differ in their binding flags or in how they report a missing field. `WaitUntil` adds nothing on top of `Pump` except hiding the timeout.

So I delete `Field<T>` and change every call site to `Get<T>`, with the same type arguments and field names. I also delete `WaitUntil` and call `Pump(..., 5000)` inline. That is the body of `WaitVcp` and the two flag waits on `_isUpdating` and `_isInitializing`. The debounce comment moves onto the `Pump` line inside `WaitVcp` so the reason for the five seconds stays visible. I considered keeping `WaitUntil` as a named helper, but with only three callers it mostly hides the timeout. Writing 5000 at each call site is clearer. The `Click` helper stays as it is. It invokes `Control.OnClick` through reflection on the `Control` base type, which is a different need from reading page fields, and the shared code probably has nothing equivalent.

The main thing to check is that `Get<T>` matches `Field<T>` for every kind of field used here. That means value types such as `bool` for `_isUpdating` and `_isInitializing` unbox correctly, `string` works for `fenweipath`, and fields declared in designer-generated partial code are found on the page instance. If the shared accessor only looked at the declared type, or only at public members, these lookups would fail. If it returns null rather than throwing on a missing field, the flag waits could hang until the timeout instead of failing fast. I should read its implementation before relying on it. `BindingFlags` is still needed after this, because `Click` uses it.

Nothing else needs to change. The assertions, the order of the VCP writes, and the comments about refresh not sending values and closing not overwriting the remembered value all stay the same. `WaitVcp` keeps its signature and still returns a fresh `Vcp(code)` read after the wait, so the `Assert.Equal(expected, WaitVcp(...))` calls keep both the value check and their failure messages.

The existing tests are the check. Every test in the class should pass unchanged, and in particular the ZhunXingSet close/reopen sequence and the JuJiSet enable-then-select sequence, which depend on the pump waits. If `Get<T>` differs from `Field<T>` in any way, those tests will show it right away as a cast error, a null reference, or a timeout.